Sync operation states and kinds go by several names in the app. The same idea appears as different enums or constant sets, and the names don't even agree ("in progress" in one place, "processing" in another; "insert", "add" and "create" for the same kind of write). The monthly therapist share logic is one of the places that still uses its own names. I want every part of the app to use one shared vocabulary for queued sync operations, so the financial checks and report confirmation states are judged the same way as everywhere else. The behaviour must not change.

In the monthly therapist service, the queue checks are written against PendingOperationStatus and PendingOperationType. Before online work, and again before choosing the online report, the service asks whether any operation on a financial entity has a status other than Completed. The share computation asks whether a queued Create of a Session, Appointment, Payment or SessionExtraCharge is still on its way. The local report builds an "unresolved" set: financial operations that are not Completed. It marks the report "pending" if any of them are still on their way. It marks it "blocked" if any are DeadLetter, Conflict or AuthExpired, or are Failed with RetryCount at or above MaxRetries. Blocked wins over pending.

The trouble is that this file speaks one dialect while the rest of the sync code speaks others. PendingOperationQueries.StillOnTheirWay compares against PendingOperation.Statuses constants. BookingCorrections uses SyncOperationStatus. Services pass OperationType.Insert or OperationType.Add where they mean a create. The offline engine is being rebuilt around a shared ClinicManager.Core.Sync namespace. Every consumer should compare against the same OperationStatus and OperationType values, or one filter could quietly drift from another. Here I switch to OperationStatus and OperationType from that namespace and add the using.

I'm not keeping PendingOperationStatus as a compatibility layer over the new enum. An alias would leave two spellings in place for anyone reading or extending the blocked check, and that is the confusion this work removes. I'm also not rewriting the blocked or pending logic while I'm here. The conditions keep the same members and comparisons: Completed is excluded, the four blocked conditions stay the same, the RetryCount against MaxRetries bound is unchanged, and the blocked-over-pending order stays. Only the type names change, so the report's "blocked", "pending" and "cached" outcomes should come out the same.

One edge needs a look. StillOnTheirWay now checks Processing where it used to check InProgress. The pending flag here goes through that helper, so Processing has to match the status value that rows in the InProgress state carry, otherwise operations mid-push would stop counting as pending. Operations already stored in SQLite also need to map onto the new enum's members, or a stored value could land on a different status. The same applies to Create in the "pending creates" query. I'll check how OperationStatus and OperationType are stored and compared in the EF model before trusting the rename. FinancialEntities.Contains on EntityType is untouched, since entity types are still strings.

Other callers need the same treatment in this pass: HeldChangesService's KeptLocal filter, the booking correction guard on RelinkPayment, and the services that queue with Insert or Add. The old enums or constant sets should probably lose their last users and can then go. Building the whole solution will surface any missed reference, since the old names won't resolve if they are removed.

A test should seed pending operations on a financial entity type and pin the report confirmation. A mix of a Pending row and a DeadLetter row gives "blocked". A Failed row under MaxRetries alone gives "pending". A Failed row at MaxRetries gives "blocked". Only Completed rows give "cached". It should also cover the online guard, which throws when a non-Completed financial operation exists. Finally, a queued Create of a Payment should raise the pending flag in the share computation, and an update should not.